The buff bar in the default UI breaks when a function buff with target type 3 is active. That buff fills two slots, one with each icon, but the next buff in the sorted list then writes over the second slot. If there are more active buffs than slots, or a type-3 buff lands in the last slot, the loop indexes past the end of the Buff array and throws. Every buff should show in its own slot. Filling should stop cleanly once the slots run out.

Right now the loop over check_sort uses one index i for two things: the position in the sorted buff list and the slot in the Buff array. For target type 1 or 2 that works, because one buff takes one slot. For type 3 the code also fills Buff[i + 1] with the same buff_id, EndTime and FunctionIcon2, but i is not advanced. So the next iteration writes check_sort[i+1] into Buff[i+1] and the second half of the type-3 buff is lost. Nothing checks Buff.Length either. A type-3 buff in the last slot reads Buff[i + 1] out of range, and a check_sort longer than Buff throws as well.

I am splitting the index in two: i walks check_sort and k walks Buff. Both advance each iteration, and the type-3 branch advances k once more before it fills the extra slot. The loop runs while i < check_sort.Count and k < Buff.Length, so it stops when either runs out. The type-3 branch only takes the extra slot if k + 1 < Buff.Length. If it can't, the buff shows only FunctionIcon1 and the bar still doesn't crash. I considered building a flat list of slot entries first and then assigning them, but the two-index loop keeps the current shape and touches less code.

The deactivation pass before this loop stays as it is, so unused slots are still hidden. A test should cover these cases: a type-3 buff followed by another buff, which should give three consecutive distinct slots; a type-3 buff that lands in the last slot, which should give no exception and only the first icon; and more buffs than slots, which should fill exactly Buff.Length slots without throwing.